In the MouseWheelAxis wrapper, the static field handle that backs the DefaultWheelSensitivity property carries a generic placeholder name that says nothing about what it holds. Only a nearby comment ties the two together. Anyone reading or maintaining the binding has to follow that comment to learn which handle the property reads. The handle should be named after the property it serves, matching the descriptive handle naming being adopted across the other Rewired wrappers. The property's value and how it is looked up must stay unchanged.

Right now MouseWheelAxis resolves the handle for DefaultWheelSensitivity once, in the static setup, through IL2CPP.GetIl2CppField with the runtime field name "ceCwERZwxyYUwtgMZbGDbWjVUlf". It stores the result in NativeFieldInfoPtrSpare1. The static getter then passes that handle to il2cpp_field_static_get_value to read a Single. That works, but "Spare1" is a meaningless name, and only the comment above the lookup links it to the property. The neighbouring handles already use the NativeFieldInfoPtr_ prefix. The InputMapper and enumerator wrappers are getting the same treatment, with slot-style names becoming names like NativeFieldInfoPtr_Index and nativeFieldInfoPtrOwner.

I will rename the handle to NativeFieldInfoPtr_DefaultWheelSensitivity and use it in both places, the lookup and the getter. The runtime name string must not change. The lookup goes by native field name, not by property name. If that string changed, the lookup would not resolve to this field, and the getter would read from a bad handle. So the string and the comment explaining it both stay. The declaration of the static handle is somewhere else in the file, probably among the other static readonly IntPtr fields, and it needs the same rename or the build breaks. I also still need to search the project for any other use of NativeFieldInfoPtrSpare1.

The behaviour should be exactly the same afterwards. A useful test reads MouseWheelAxis.DefaultWheelSensitivity before and after the rename and confirms it returns the same float. A successful compile already shows that no reference to the old name is left.